In TraceFileBuilderViewModel, the rule that decides whether the Add button is enabled is written out twice: once in the LineAppender handler and once in the TraceRules handler. The two copies can drift apart, and then Add would behave differently depending on which input changed last. The check should be defined once, so both handlers always agree and any future change happens in one place.

Right now both subscriptions set AddEnabled from the same inline expression. The expression requires LineAppender to be not "", not exactly "\n", "\r" or "\r\n", and to pass _service.ValidateTraceRules. The comment in the TraceRules handler already says Add "is for the one-line box … as the LineAppender handler decides," so it means to follow the LineAppender handler exactly. Nothing but copying enforces that today. I'll move the condition into a private computed property in the Utils region and have both handlers read it. I'm picking a property over a method because it takes no arguments and only reads current state. I'm not making it a reactive output, because the handlers set AddEnabled at specific points, and the later logic in the TraceRules handler relies on that ordering.

The pattern is the same, so behaviour should not change. Whitespace other than those three newline forms still goes to the validator, and the validator still runs only after the cheap checks. The property reads LineAppender when it is called, so each handler sees the current value, as the inline code did. A test should pin down that AddEnabled matches between the two handlers for empty, newline-only, invalid and valid text.